The game's logic types (player info, combat, dungeon types, window messages, the send helpers, card detail types) are moving out of the `Logic` namespace into the global one. Once that happens, the defeat screen no longer compiles: it imports `Logic` and `DeltaTime` and spells out `Logic.` before almost every type. It needs to build against the flattened types while behaving exactly as before: the same retry rules, the same dungeon-specific return windows, the same level-failed message and saved key, and the same hero-window shortcuts.

Today LoseWindow reaches its game-logic collaborators in two ways. It imports `Logic` and `DeltaTime`, and it also fully qualifies most references: `Logic.CardDetailType.StarLevel`, `Logic.PluginSingleton<Logic.PlayerInforMgr>`, `Logic.Singleton<Logic.CombatMgr>`, `Logic.DungeonType.*`, `Logic.Send.SendMsg` and `Logic.WinMsg.SendMsg`. A few names, such as `SendType.ReturnCity`, are already written without a prefix and resolve only through the `using Logic` import. The neighbouring code that is being reworked alongside this file (GuildMgr, the new Task class) is declared with no namespace and refers to `PluginSingleton<PlayerInforMgr>` directly. That tells me the `Logic` namespace is probably going away across the project, so every `Logic.`-qualified name here will stop resolving.

The fix is a mechanical one. I drop the two `using` directives and strip the `Logic.` prefix everywhere in this file, so each name resolves from the global namespace. I considered keeping `using Logic;` for safety. That would fail once the namespace has no members, or fail outright if it is deleted. An alias would also add noise that the rest of the flattened code doesn't use. `DeltaTime` goes too. Nothing in the parts of this class I'm touching uses it, but I still need to check the rest of the file for any member that came from it before removing the import.

Behaviour must not move. In `OneMoreTimeEvent`, a team level of 6 or below still returns early. Each case keeps its callback:
- Plot, Crusade and ChampionShip send ReturnCity with `OpenRecordAndCloseAll<CombatWindow>`.
- ClimbingTower picks `ClimbTowerPrepareWindow` when `isEndless` is set and `ClimbTowerPrepareEnWindow` otherwise.
- TimeDimension goes to `TDTeamWindow` and CarnivalBattle to `TDStealWindow`.
- Arene does nothing, and the default still logs the unhandled type.

In `LevelFailedMsg`, the key is still "LevelFailed" plus the player id, and the message still carries the constant 1. The two hero-window shortcuts still pass `StarLevel` and `PromoteStarLevel`.

The edge case to watch is name collisions once these types live in the global namespace. `Send`, `Singleton`, `WinMsg` and `Task` are generic names. This file imports `System`, `System.Collections.Generic` and `UnityEngine`, so I need to confirm none of those introduces a type that makes `Send`, `Singleton`, `DungeonType` or `CardDetailType` ambiguous. A clash would not show up as a compile error: a type in the global namespace wins over one brought in by these imports, so the name would bind to it silently, but it is worth a look. The same holds for `Debug`: the default branch already writes `UnityEngine.Debug.LogError` explicitly, and I keep that.

Other work follows from this. Every other file that imports `Logic` or writes `Logic.` needs the same treatment, and so do any files that import `DeltaTime`. The declarations themselves also have to leave their namespace blocks, which looks like what GuildMgr and Task already reflect. Until all of that lands together the project won't build, so it has to go in as one change. I'll also keep the leftover mixed tab and space indentation in the switch untouched, to keep the change readable.

A test should pin down that nothing functional shifted. The project has to compile with no `Logic` namespace at all. For each `DungeonType`, `OneMoreTimeEvent` must send the same ReturnCity callback window as before, and it must send nothing when team level is at or below 6. `LevelFailedMsg` must still produce the "LevelFailed"-prefixed key and send index 1. If a combat harness exists, a quick run of a failed Plot and a failed endless ClimbingTower battle, checking the window that reopens, covers the most used paths.